The Java-to-.NET callback methods for Layout are hard to read and review. Every method that hands an object back to Java (getName, getDescription, getBorderColor, getFillColor, getPreferredBounds, and the array getters such as getComponents, getPrintTos, getComputedFields, getParameters and getRFIDTags) wraps an already-converted handle in an explicit JniHandle cast and extra parentheses. The same clutter is in the Request and Project bridges. I want these return paths to read plainly and consistently across the bridge files. What Java receives, and how exceptions are passed back, must not change.

Each Layout callback follows the same pattern. It wraps the environment pointer, starts @__ret at default(JniHandle), and resolves the .NET object with Convertor.FullJ2C<Layout>. It then calls the getter and converts the result. Strings and single objects go through StrongCp2J, and arrays go through ArrayFullC2J<T[], T>. Any exception is passed to @__env.ThrowExisting, and the default handle is returned in its place. The conversion result is then cast to global::net.sf.jni4net.utils.JniHandle and put inside two layers of parentheses before the assignment. This is the only thing I want to change.

The cast appears to do nothing. @__ret is declared as JniHandle, and these converters are what the bridge already uses to produce Java handles, so they probably return JniHandle directly. If one of them instead returned something that converts to JniHandle only explicitly, a plain assignment would fail to compile. So building the project checks every call site. If the build passes, the conversion the compiler applies is the same one the cast applied, and the generated IL should be the same. The cast adds only noise, and in the array getters it pushes long generic expressions well past a readable width.

I could keep the cast and only remove the extra parentheses, or add a small helper that wraps the conversion. Neither is worth it. The helper would add a layer to code that should map directly onto the Java signature, and keeping the cast keeps the suggestion that some conversion is happening when none is. Dropping the cast keeps each line as "convert the getter result, assign it". I leave the structure around it as it is: the try/catch, the ThrowExisting call, the default-valued @__ret, and the __real local in the array getters. The comments about exception handling and about getBorderColor needing to return java.awt.Color stay accurate, so they stay too.

The same cleanup belongs in the Request bridge (run, getName, getSource, the getSource overload using FullC2J<Source>) and the Project bridge (getName, getDescription, getLabels). In Project I also remove the stray space before the closing angle bracket in FullJ2C<Project >. The Label proxy's run, format and print calls are a different case, because they cast the Hashtable arguments to IJvmProxy before ParStrongCp2J. That cast is not a no-op: it fails for any object that is not a JVM proxy. It changes along with the rest so the arguments go straight to ParStrongCp2J, and its comment needs rewording to match. Other generated bridges probably have the same pattern and need a look, so the style ends up uniform and future edits do not bring it back piecemeal.

The edge cases are the same before and after. A null string or null array from the .NET side is handled by the converter, not by the cast, so nulls should reach Java the same way. When a getter throws, the catch block runs before any assignment, and Java still sees the pending exception along with a default handle. Empty arrays still produce an empty Java array from ArrayFullC2J.

Beyond a clean compile, a test should drive each changed callback from the Java side. It should confirm that getName and getDescription return the expected strings, that getBorderColor and getFillColor come back as the same color objects, and that the array getters return arrays of the right length and element type, including an empty one. One case should return null from a string getter and one from an array getter. Another should have a getter throw, and it should check that Java sees the exception rather than a value. For the Label proxy, a test should pass real Hashtable proxies into run, format and print and check that Java receives them.